The business card cleanup job no longer fits the scheduler's job contract, because Quartz now expects Execute to return a task. It also still refers to the business card commands under their old Shared namespace, although they now live under Core. The job needs to build and keep running on its trigger.

Today Execute returns void. It reads Quartz:BusinessCardsCleanupTimeToLiveInMinutes on every run and sends the cleanup command through _mediator with that value as BusinessCardTimeToLiveInMinutes. A missing key converts to 0, and text that is not a number throws. I want to keep that behaviour exactly. The work here is synchronous, so I make Execute return Task.CompletedTask rather than marking it async with nothing to await, which would only draw a compiler warning. I also avoid moving to an async mediator call, since that would change more than this upgrade needs. The file has no using for System.Threading.Tasks, so I qualify Task in full. One side effect: a conversion error now escapes Execute directly rather than as a faulted task. Quartz probably handles both the same way, but that still needs a check.

The import moves to FendeVan.Core.Workflows.BusinessCards.Commands to match where the commands now live. The report file cleanup job needs the same signature change. The document job, which starts ExecuteAsync without waiting for it, should now return that task so Quartz actually awaits the work. A test should pin down four things: Execute hands back a completed task, the command carries the configured minutes, a missing key sends 0, and a non-numeric value throws.